When a result line carries a signature of exactly 24 characters, the HAD imports (DGF_HPP, DGF and OQN) and the MCO import do not give the clear "Longueur incorrrecte" error. They fail later with a less helpful error. Every signature too short to hold the STA signature should be rejected up front with the readable message, and that message should state the real minimum length.

Each of the HAD transformation methods reads line[0] as the signature. It throws a VisualOvalideException when the length is below 24, then takes Substring(5, 20) to fill SignatureSTA. That substring needs at least 25 characters. A 24-character signature passes the guard and then fails inside Substring with an out-of-range error instead of our message. The bound is off by one. The message text "(24 caractères)" is also wrong, because it promises that 24 is enough. I could shorten the substring or clamp it to the available length. But SignatureSTA is meant to be a fixed 20-character slice starting at offset 5, and quietly truncating it would store a wrong signature. So I raise the threshold to 25, which is start plus length. I update the message to "(25 caractères)" and leave the Substring call as it is. A 25-character signature is now accepted, and anything shorter is rejected before slicing.

The same guard and slice appear in the MCO service too, so it needs the identical correction to keep both paths consistent. The existing test builds a signature short enough to fail under either bound, which is why it never caught this. I will rename it to the 25 limit and give it exactly 24 characters, the boundary case. It should assert that "(25 caractères)" appears in the exception message from the MCO method and from all three HAD methods.